The heat map overlay on Android misses data in two cases. Positions added to a HeatMapOverlayMap before the native Google map has finished loading are never drawn; the overlay only appears after some later change to the collection. Also, turning HeatMapEnabled off does not hold: the next change to the positions makes the overlay visible again whenever there is data. I want positions that exist before the map is ready to appear once it is. I want a disabled heat map to stay hidden while its data changes. The position list should also be read reliably when it changes quickly.

Today the renderer subscribes to HeatmapPositions.CollectionChanged in OnElementChanged. It first hops to RxApp.TaskpoolScheduler, then filters with Where(NativeMap is not null), then builds a list of LatLng from the live collection, and finally moves to the main thread to create or update the tile overlay. Any change that arrives while NativeMap is still null is filtered out, and nothing triggers the pipeline again when the map becomes available. So a map whose positions are set up front, which is the common case, shows no heat map until the collection changes again. The projection also runs on a pool thread against an ObservableCollection that the caller may still be changing, so enumerating it there can race with further edits.

I'll add a second trigger for when the map is ready. I'll override OnMapReady, call the base, and push a Unit through a Subject. The collection events become Unit and are merged with that subject, so both paths go through the same NativeMap check, projection and overlay update. A StartWith would not help, because at subscription time NativeMap is usually still null and the initial tick would be filtered just like the events. Calling the update code straight from OnMapReady would duplicate the overlay logic. For the threading problem, I'll move the TaskpoolScheduler hop to after the Select and IsNotNull. That way the list copy happens on the thread that raised the change, and only the finished copy crosses threads before reaching the main scheduler.

The opacity line currently sets 1 whenever there is data, which overrides whatever HeatMapEnabled set in OnElementPropertyChanged. It should require both hasData and hmom.HeatMapEnabled. An empty collection when the map becomes ready still leads to opacity 0 and a cache clear, which is harmless. I still need to check whether the new subject should be completed or disposed alongside _pinsChangedDisposable when the renderer is disposed.

The test should add a position before the renderer is shown and expect one tile overlay to appear eventually. That covers the ready signal. After HeatMapEnabled is set false, it should add another position, wait until the provider's data reflects it, and check that opacity is still 0. The existing assertions on radius, opacity and cache clear counts should keep passing.